In the cell-location dialog, typing a column and row that match no grid cell is accepted without any error. Clicking OK always closes the dialog. Once any earlier entry has been marked invalid, the dialog stays "invalid" even after the user corrects it, so OK closes the dialog and silently saves nothing. OK should check the current entries itself. If a location matches no grid cell, the dialog should stay open with a visible error. Corrected entries should be saved normally.

Right now `isValidData` starts true and the Leave handlers only ever set it to false. `btnOK_Click` writes to `m_group` only when the flag is true, but the button's DialogResult closes the dialog either way. So a single earlier mistake blocks saving for the rest of the dialog's life, and the user gets no sign of it. There is a second gap. When `txtUsRow_Leave` or `txtDsRow_Leave` look up a column and row and find no grid cell, they neither set an error nor clear the flag. That branch has no else, so a location that doesn't exist passes as valid. The Leave handlers may also not run at all, for example when OK is triggered from the keyboard. That is probably possible, but it needs a look.

I want OK to reset `isValidData` to true and run the row Leave handlers again against the current text. The downstream handler should run only when `m_controlType` is Difference, because the other types don't use those boxes. If the flag ends up false, OK puts an error on `btnOK`, sets DialogResult to None, and returns, so the dialog stays open. If not, it clears that error. In both handlers, the no-cell case needs an else that marks the row box and sets the flag false. Tests should pin down four things. A missing cell keeps the dialog open and shows both errors. Fixing the entry lets OK close and write the group. An earlier invalid entry no longer blocks a later valid one. The downstream boxes are ignored unless the type is Difference.